When a request is handled locally, the local police handler gets only the item, and the item carries the machine and requester inside it. The handler should be told directly which machine the action targets and who asked, so that whatever it records or decides matches the request.

In this handler, `machine` falls back to `Cfg.Id` when the body has no machine, and `who` is the requester. The `local` delegate wraps `Police.HandleLocal(x)` in `Task.Run` and passes only the dictionary. That dictionary is probably the one built by `item`, which does carry "machine" and "by" entries. Still, `HandleLocal` can only learn the target machine and the requester by digging them back out of a loosely typed map, and nothing makes that map's keys match what was resolved here. I'm giving `HandleLocal` explicit `machine` and `who` parameters and passing the values already resolved in this scope, including the `Cfg.Id` fallback.

`HandleLocal`'s signature has to change to match. Any other call sites also need a look so they pass sensible values. A test should call with no machine in the body and check that the local handler receives `Cfg.Id` and the correct requester.